When the enforcement configuration form saves, it writes all four parameter groups to the device: capture, mobile plate recognition, radar and local plate check. It does this even when GetConfig failed to read some of them. Any group that was never read goes out with whatever empty or default values the struct holds. That can overwrite real device settings, or fail the whole save for a group the user never saw. Saving should only push back the groups that were actually loaded from the device. Groups that could not be read should be left alone on the device and should not block the save.

Today the save method calls ConfigCommand.GetInstance().SetDVRConfig four times in a fixed order. The calls use _struCapture, _struMobilePlate, _struRadar and _struPlateCheck, with the matching NET_DVR_SET_* commands, and the method returns at the first failure. The comment already admits that the _b flags GetConfig sets (_bCapture, _bMobilePlate, _bRadar, _bPlateCheck) are ignored. So if reading one group failed, probably because the device does not support that command, we still write back an unread struct. At best the device rejects it and the save stops early. At worst it accepts it and stores defaults over the user's real configuration.

The simplest fix that keeps the method's shape is to guard each write with its flag and treat a skipped group as success. I can do that inline: each result becomes the negated flag or-ed with the SetDVRConfig call. Short-circuiting means the call only happens when the flag is true, and the existing early-return checks keep working without change. I considered wrapping everything in an if block per group, or collecting results in a loop. But the four structs have different types and different commands, so the inline form is the least intrusive. The ordering and the stop-at-first-failure behaviour stay exactly as they are, as the leading comment describes.

Edge cases. If none of the groups were read, the method now returns true without sending anything. That fits "nothing read, nothing to write", but the caller should probably still tell the user that nothing was applied, and that needs a look. A failure partway through still leaves the earlier groups applied. The final return of bRet3 is still always true when reached, since a skipped group counts as true. I need to update the comments to say that only the writes actually sent had to succeed.

A test should use a fake or recording config command. With only some flags set, it should check that SetDVRConfig is called only for the flagged groups and that the method returns true. With a flagged group failing, it should check that later groups are not sent and the false result comes back. With no flags set, there should be no calls and the result should be true.